While the CRM sync runs, the sync window changes its own controls straight from the background work. That includes selecting the first tab, clearing the task list, resetting the error box and the running-tasks label, stepping the progress bar, writing error text and relabelling the cancel button to "Fechar". WinForms controls may only be touched from the thread that created them. As things stand, the sync can fail with a cross-thread error or leave the window in a half-updated state. Every visible update during a sync, including the error paths, should land reliably.

The sync body runs inside a task started with `cancelToken`, so everything in that lambda runs on a pool thread. The lambda touches controls freely. At the start it calls `tcTabs.SelectTab(0)`, clears `TasksList.Items`, blanks `txError` and sets `RunningTaskLabel.Text` from `_runningTasksLabel` and `taskCount`. Between the steps it calls `pbTaskProgress.Increment` with 5, 10 and finally 100. It writes `txError.Text` for the offline and integration-not-active cases, and in the catch block. It sets `btCancel.Text = "Fechar"` on both success and failure. None of those calls is marshalled, which is the cause. Controls belong to the UI thread, and cross-thread access either throws "Cross-thread operation not valid" when checking is on or corrupts control state.

I'll add one small private helper on the form that checks `InvokeRequired` and calls `Invoke` when needed, otherwise running the action directly. Every control access inside the worker lambda gets wrapped in it. Where several assignments belong together, I'll group them in one call so they happen as a unit: the initial reset block, and the exception message plus button text in the catch. The other form that runs the pre-sync send loop uses an `onFormThread` call for its progress bar and for `populateSchedules`. That keeps the pattern consistent across the sync UI.

I'll use `Invoke` rather than `BeginInvoke` on purpose. Synchronous marshalling keeps the visible order identical to the step order. For example, the error text is set before `cancelTokenSource.Cancel()` and before the early return. It also means a closure over `msg` or `e` runs before the worker moves on. The code also suggests bigger rewrites, such as reporting through `IProgress<T>` or moving to a `BackgroundWorker`. Each would mean restructuring a long method with many steps, while the actual defect is only where the control calls run. The helper fixes that without touching the sync logic, the log calls or the `taskNumber` sequencing.

There are edge cases to think about. `Invoke` blocks the worker until the UI thread pumps the message. If anything on the UI thread waits synchronously on this task, that becomes a deadlock, so I still need to check how the task is awaited or observed. If the form is closed or disposed mid-sync, `Invoke` can throw. Inside the main try that would fall into the catch, which itself invokes again, so the close path needs a look. `InvokeRequired` returns false before the handle exists, and then the action would run on the calling thread. That should be fine because the sync probably starts after the form is shown, but it is worth confirming.

Several calls still run on the worker without marshalling. `reportProgress` probably updates `TasksList` and the running label. `showError` selects tab 1 and sets `txError`. `AddinHelper.crmPanel().syncCompleted()` may touch another control. Each of these needs a look to see whether it already marshals internally or should go through the same helper. Otherwise the cross-thread problem remains in those paths.

A test should run a full sync and an incremental sync with the debugger attached. No cross-thread exception should appear, the progress bar should advance through each step, and the button should read "Fechar" at the end. It should also force the offline and integration-inactive paths and check that their messages appear in `txError`. Finally, it should make a step throw and confirm that the message and inner-exception text show up, the bar fills, and the button changes label.